The template compiler tests only exercise templates written in the default language. Nothing checks that a template declaring Language="VB.NET" compiles and renders output. I want that path covered so a regression in Visual Basic templates fails the test suite instead of reaching users.

The existing tests go through a `Write` helper. It probably writes the template to `file`, compiles it with `TemplateCompiler` and returns what the template produced. Alongside them sits the check that a missing or broken template gives null from `TemplateCompiler.CompileTemplate`. I am not changing the compiler here. I am adding a test that drives the VB.NET branch end to end. I would rather use a real template with code blocks and expressions than only assert that compilation returns non-null, because the language choice has to survive into generated code that actually runs.

The template needs the same directives a real one would carry. It references the `Belverel.SQLTools.Common` assembly, imports its namespace, and inherits `StreamWriterTemplateBase` so the output has somewhere to go. The body is a `For i As Integer = 1 To 2 ... Next` loop that emits "line <%= i %>" plus a newline. That mixes VB statement syntax, an expression block and literal text in one go.

Line endings are the awkward edge. The generated code may emit "\r\n", and the tail of the template can leave a trailing newline or not. So I strip carriage returns, trim trailing newlines and add exactly one back. Then I assert "line 1\nline 2\n". This pins the loop count and the interpolated values without depending on whitespace details.